On this admin list page the Search button does nothing. Clicking it does not refresh the grid, so an administrator cannot narrow the list. The button should re-run the page's listing so the grid shows results that match the current search input.

The page wires up handlers in the designer-generated InitializeComponent block: dgList's UpdateCommand and DeleteCommand and the page Load event. There is no Click handler for btnSearch, so a click causes a postback that never triggers a rebind. The grid just re-renders what it already held. The page already has a Bind method that fills dgList. It probably reads the search criteria from the page's input controls, but I need to confirm that. The simplest fix is to subscribe btnSearch.Click in InitializeComponent, next to the other wire-ups, and have the handler call Bind.

I'm keeping to the same explicit += style the file already uses rather than adding an OnClick attribute in the markup, which might cause a double subscription. The other admin and manage list pages have the same gap and need the same handler. A test should check that clicking Search with a filter value rebinds dgList to the filtered rows.